On systems whose regional settings use a comma as the decimal mark, the fade-in, fade-out, per-clip fade and crossfade durations are read wrongly. The wheel controls write values like "1.5" with a dot, but the window reads them using the current culture. So "1.5" is either misread or falls back to 1 second, and the output gets the wrong fade or crossfade length. Duration text should be read the same on every machine: a dot is the decimal mark, and a comma the user types should count as one too.

Every text-box duration getter in this window reads its text box with double.TryParse and no culture, so the current culture decides the parse. That covers FadeInDuration, FadeOutDuration, FadeInOutIndividualDuration and CrossfadeDuration, plus the two inline crossfade reads in the video/image and audio counting code. A sibling window's doc comment says it plainly: the wheel writes invariant text, so "1.5" can misparse on comma-decimal systems. Under a culture like de-DE the dot is a group separator, so "1.5" can come back as 15 instead of failing. That is worse than falling to the 1-second default, because it quietly gives a long fade. The text itself is fine. The fault is reading invariant text with a culture-dependent parser.

The fix is to parse with CultureInfo.InvariantCulture and NumberStyles.Float, after replacing any comma with a dot. Pure invariant parsing would fix wheel-written values, but a user in a comma locale who types "1,5" would then get a failure or a misread. The replace lets both forms mean one and a half. I could also switch the wheel to write current-culture text, but the wheel's output probably feeds other places that expect invariant form. Keeping one canonical format, and being lenient on input, is the smaller and more predictable change. NumberStyles.Float allows a leading sign, surrounding whitespace and an exponent, but no group separators. With that, "1,000" becomes 1.0 rather than 1000, which is the reading I want for a seconds field.

Edge cases: text with more than one separator, such as "1,5.2", becomes "1.5.2" and fails to parse, so it falls back to 1.0. The existing fallback is kept: unparsable text still yields 1 second. A parsed zero or negative value is still returned as-is, as the other window's comment notes. I am not adding range checks here.

The same pattern lives in at least two other windows: one with separate individual fade-in and fade-out durations, and one with a combined individual duration. They must change the same way, or the inconsistency just moves. The doc comment there claiming current-culture parsing becomes false and needs rewording. Each file needs a using for System.Globalization. Other culture-sensitive parses elsewhere in the project probably deserve a look too.

A test should set CultureInfo.CurrentCulture to a comma-decimal culture such as de-DE. With that culture set, it should check that "1.5" and "1,5" both give 1.5, and that garbage gives 1.0. It should restore the culture in a finally block. Since these are window properties, a test may need to target the parse rule directly rather than constructing the WPF controls.